Two failure paths don't settle. When account sync is refused as unauthorized, the app renews the token and tries again. If the sync is still refused after that renewal, it should give up after a single retry, sign the user out and report a communication error, not keep going or hang. Also, if a resource download is cancelled while still waiting in the queue and is then requested again, both requests should finish and the file should end up downloaded. Neither caller should be left waiting forever. Both cases need regression tests.

Both problems are about something that never finishes, so each test wraps its await in WaitAsync with a timeout. A regression then fails the run instead of blocking it. For sync, the risky case is a server that accepts the authenticate call and returns a renewed subscriber but answers accountSync with 401 every time. A renew-then-retry loop with no cap would probably spin or recurse. What I want is one retry only, then sign-out, then a CommunicationErrorException to the caller. The fix probably belongs in Authentication.Sync's handling of the second 401, but I still need to check how the renewal path is wired.

To test this without touching the shared stub, I sign in normally, serialize Authentication.Subscriber as the canned authenticate response, and start a small HttpListener on a free port. I get the port by briefly binding a TcpListener to port 0. I point STUB_SERVER_URL at the listener and restore it in a finally block along with a SignOut, so later tests see the real stub again. The listener counts accountSync hits with Interlocked.Increment. The assertions are that exactly two syncs happen (the original plus one retry), that Authenticated is false afterwards, and that the exception type is the one callers expect.

The download case is a race. If the first DownloadResources call is still queued when CancelDownload runs, and a second call comes in before the queued task starts, one of the two awaiters can probably end up never completed. To make the timing reliable, I fill all AppSettings.ParallelDownloadMax slots of PriorityTaskQueue with tasks that block on a TaskCompletionSource. The first request is then guaranteed to be queued and not running when it is cancelled. After the second request I release the gate.

The test resource is a fresh Resource with a negative ID and its own UUID and file name. It borrows the bites of resource 505, so nothing real is overwritten, and DeleteResource in finally removes the file. The test pins down that both the first and second tasks complete within the timeout and that FileDownloadStatus ends as Completed. The second request wins over the cancellation, and the cancelled one still resolves instead of being dropped.